Placing or moving defences in the level editor can throw null reference errors. This happens when a terminal is dropped on a tile at the bottom edge with no tile below it, and when clicking a passable tile in route mode with no guard selected. After a terminal or camera is moved, the route overlay sometimes goes stale. These cases should give a clear alert or be ignored, not break the UI.

Right now, when a dragged defence is a Terminal, the drop check reads hit.Down.Open without first checking that hit.Down exists. A tile on the bottom row has no tile beneath it, so the click handler throws instead of showing the "Terminals Must have an open space below them" alert. I'll add a null check and treat a missing Down tile the same as a blocked one, so the user gets the alert. The Level side is also getting the same guard in SpawnTerminalAt, so placing and moving behave alike.

In route mode, a click on a passable tile adds nodes to the selected guard. That path assumes selectedTile and its guard are non-null, so it also needs a guard before adding anything. The self-assignment selectedTile = selectedTile currently fires only inside the guard branch. I'll move it after to.Defence = d so every move refreshes the overlay. The comment above it also needs to say it covers guards that moved. Tests should cover a terminal dropped on the bottom row (alert, no exception), a route-mode click with nothing selected (no change), and the overlay after moving a non-guard defence.